When a user right-clicks a column header in the data grid and picks the range-conditions command, the dialog that opens should already have that column selected. Today it may not start on the clicked column, which forces the user to pick it again and invites conditions on the wrong column. Opening it should also raise no UI errors.

The grid probably records the right-clicked header in the private field `colOnEdit`. The range-conditions dialog opened from `menuItemRangeConditions` probably does not take that column as its starting choice, or reads it wrongly. The grid code still needs a look to see where the dialog gets its initial column. Whatever the fix is, I want a test that drives the real menu path rather than building the dialog directly, so it covers the hand-off from the menu to the dialog.

The dialog is modal, so `PerformClick` blocks. I handle that with a WinForms `Timer` that fires every 100 ms. On each tick it looks in `Application.OpenForms` for a visible form named `RangeConditionDialog`. It gives up after 50 ticks, so a dialog that never appears leaves the column null and fails the assert instead of hanging the run. Once found, it reads the text of the dialog's `elredorComboBox1` through reflection and presses the dialog's `CancelButton`, so nothing is applied. I set `colOnEdit` to 1 through reflection to stand in for a right-click on the second header. With the rows from `Parts("P-1:3", "P-2:5")` I expect that column to read "Qty". I also assert `uiErrors` is empty, so a dialog that opens but throws along the way still fails.